In the level editor, a pass-condition row that refuses a type, such as a trigger row given a score type, keeps its real type. But its popup, mLecp.type and the panel below still switch to the refused one. The user sees a score field that doesn't apply, and deleting the row can clear markers of the wrong type. The popup and panel should always show the type the row actually has.

Today OnValueChange reads plPassConditions.value and assigns conditionType from passTypeDic. When the row refuses that type, conditionType stays as it was, as the existing comment says. The method still goes on to set mLecp.type and rebuild the sub-panels from conditionType, while the popup keeps showing the refused value. So the popup no longer matches the row. The delete handler reads its type from the popup, so it can then call ClearOne on a type the row never held.

After assigning, I will compare conditionType with the requested type. If they differ, I set the popup back to passStringDic[conditionType] and return. Setting the value probably fires OnValueChange again, and that second pass matches and does the normal panel setup, so I don't repeat that setup here. I still need to check that passStringDic covers every type. Fixing the popup at its source means delete keeps reading the popup, and I only need to update its comment. The test should select a score type on a trigger row, then check that the popup still reads the plain trigger label and that the score field is inactive.